The embedded HTTP server mishandles three cases. A client that disconnects before sending full headers leaves its socket open. A request body larger than the receive buffer fails to be read. Calling Stop on a server that never started throws. All three should be handled cleanly.

Right now the header loop reads into buf until FindHeaderEnd finds the end of the headers. When Receive returns 0, the loop returns false without closing the socket, so a client that hangs up early leaks the socket. The body loop then reads until bufLen reaches bodyStart + contentLength. It passes buf.Length - bufLen as the count and never grows buf. Once the buffer is full, the count becomes 0, and the read loop probably never makes progress on a large body. Stop calls listenSocket.Close and thread.Join with no checks. If Stop runs before Start has set those fields, it throws a null reference.

I'll close the socket before returning false in the header path. Before the body loop, I'll resize buf to bodyStart + contentLength when it is too small. That sizes the buffer exactly for this request instead of doubling it inside the loop. In Stop I'll null-check both fields. The early-return path inside the body loop probably needs the same closing treatment, and I should check it. Tests should cover a body larger than the initial buffer, a disconnect in the middle of the headers, and Stop on a server that was never started.